Calling EnableProvider(false) on the MRP logging event source is supposed to suppress its events without detaching listeners. MrpRoleChanged ignores that switch and keeps emitting whenever the source is available. It should honour the same enablement check as the other events, so disabling really silences MRP role-change logging.

Right now MrpRoleChanged guards its write with IsAvailable only. EnableProvider flips m_Enabled, and its comment says that suppresses the events guarded by IsEventSourceEnabled. That comment even calls out that MrpRoleChanged checks only IsAvailable, so this event leaks through after the provider is disabled. I could have EnableProvider also touch whatever backs IsAvailable, but that probably means more than "enabled" and might affect listener attachment, which the comment says must not happen. Switching the guard to IsEventSourceEnabled lines the event up with the others. I'm assuming IsEventSourceEnabled already folds in availability; that still needs a look before I rely on it.

Once the guard changes, the comment's remark about MrpRoleChanged is stale and goes. The payload order comment stays as it is. A test should attach a listener, call EnableProvider(false), and confirm that MrpRoleChanged produces no event. It should then re-enable the provider and confirm the event arrives with correctly labelled payload fields.